When pages are rendered under Mono, the page canvas is CMYK, yet the watermark, text, rectangles, QR codes and photos are drawn or composited with sRGB colours. The results come out with wrong colours or marks in the wrong places. Every element should keep its intended colour on the CMYK page and change only the pixels inside its own box.

The page is created as a CMYK image, but the drawing code hands ImageMagick RGB colours. In addWatermarkToMagick the fill is a plain MagickColor(128,128,128,96). The text item fills with black, and the rectangle item uses MagickColor.FromRgb. On a CMYK canvas those channel values are probably read as cyan, magenta, yellow and black, so the colours come out wrong. Composited images behave the same way: the photo and the QR code are laid over the page in their own colour space. I'll add a shared helper in the tools class that puts the RGB colour into a 1×1 image, sets its ColorSpace to the canvas's, and reads the pixel back. Using ImageMagick's own conversion this way avoids writing a CMYK formula by hand.

For composited images, setting ColorSpace to the canvas's just before Composite is enough. The watermark also gets an explicit font, probably because the default font isn't reliable under Mono. Tests should render each item on a white CMYK page, convert it back to sRGB, and check two things: pixels change only inside the item's box, and a red photo stays red.